The SidekickSkillModel constructor uses cryptic parameter names, "dc" and "ul", that say nothing about what callers pass in. The parameters should have descriptive names so the constructor is easier to read and call correctly. Behaviour must stay exactly the same.

The SidekickSkillModel constructor takes a SidekickSkillData, a DataContainer named dc, an int id, an int ul, and a PersistentData. It stores them in m_DataContainer, m_PersistentData, m_SkillData, m_HeroId and m_UnlockLevel. The two-letter names make the signature hard to follow. "ul" in particular only makes sense once you see it assigned to m_UnlockLevel. I'll rename dc to dCont and ul to unlockLevel, and update the two assignments that use them. I'm leaving id unchanged, even though it feeds m_HeroId.

This is a rename of parameters only. Positional callers don't care about parameter names. C# named arguments do, though, so any call written as dc: or ul: would stop compiling. That is probably rare, but I still need to search the project for such calls. The fields the constructor assigns, the values it assigns to them and the skillData property stay as they are. A test would just build the model and check that skillData returns the data passed in. The hero id and unlock level need the same check through whatever accessors the class exposes.